The web request queue helper's background worker handler is named worker_Fight_DoWork, but it processes queued web requests, not fights. That misleads readers. The post body is also converted to a string twice before UTF-8 encoding. This is cleanup: rename the handler to say what it does and remove the redundant conversion, with no change in behaviour.

The static setup resets _charRequestTimeDict, creates a BackgroundWorker and wires DoWork to worker_Fight_DoWork. That handler loops forever draining the request queue. The name probably came from copying fight-worker code. I'm renaming the handler to worker_Request_DoWork and updating the one subscription next to it. It is private static, so the only reference should be that line, but I'll still search for other uses. Separately, postContent is already a string from Substring, so the extra ToString() before Encoding.UTF8.GetBytes does nothing and can go.

This belongs with a broader tidy-up in the same namespace: clearer tick math, better variable names, fewer temporaries. None of it should change behaviour. A test should show queued posts still go out with the same body bytes and ContentLength. It should also confirm the worker still starts on initialization.